The update-all command filters the list of available updates twice: once to pass it to the run, and again to print each package's result. The same selection is written out twice and can drift apart. It should be computed once, so the printed report always covers exactly the packages that were handed to the run.

In the "update-all" case, once the rows from WingetApi.CheckForUpdatesAsync are answered, the code filters them with row.IsUpdate and calls ToList to pass a list to Run. The reporting loop then builds a second, separate filter over rows.Value. Today both filters test the same predicate, so they yield the same rows. But if one filter is later edited and the other is not, the printout could list packages that were never run, and calls to WasUpdated, FailureFor and NeedsRestart would be asked about ids the operation never handled. Holding the filtered list in one local, updates, and using it for both the call and the loop removes that risk. It also avoids enumerating rows.Value twice.

Other callers of Run and the exit code stay as they are. A test should check that every id printed is one that went into the run, and that rows where IsUpdate is false appear in neither.